Every caller of NanoTime.CurrentTime has to cast the value to long before comparing it with stored end times or doing timestamp arithmetic. The clock should hand out whole-unit long timestamps directly, so that callers stay uncluttered and there is no risk of one call site handling the value differently.

In this file, GetCurrentHR and GetHRBoost read NanoTime.CurrentTime through a (long) cast. GetCurrentHR stores it in now and counts only boosts whose EndTime > now. GetHRBoost returns a boost only if its EndTime > the cast time. The same cast appears across many other classes: buffs, billboards, trains, visits, moodlets and daily rewards. The cause is that the property's type is not long. It is probably a floating value, since one comment speaks of the time being "truncated to whole units". I would rather fix the type once at the source than keep casting at every site or add a second accessor beside the old one, because a second accessor would leave two ways to read the clock.

Truncation has to behave as the cast did, or values near the boundaries would move. In this file the strict comparisons against EndTime stay as they are. I still need to check callers that used the value without a cast and may have relied on fractional precision. A test should show that GetHRBoost returns null when EndTime equals the current time, and that GetCurrentHR counts only boosts that have not expired.